A few local variables in the NZ logbook managers have names that say something other than what they hold. In the rolling-period load, a variable called lastlocalTimeStateEntry holds the earliest state entry of the current period, and a comment has to warn readers about this. Similar cases appear elsewhere, such as isNextEntry holding a time, d1/d2, now1, and newDayEvent for a new-period flag. The names should say what the values hold, so the code can be read and maintained safely, with no change in behaviour.

In the rolling-period loading code, PeriodEntryList is ordered ascending by Update, so FirstOrDefault over IsState() gives the current period's first state entry. The variable that receives it is named lastlocalTimeStateEntry. It sits right next to lastLocalStateEntry, which really is the last non-TAG state entry of the older periods' converted wrappers, and the pair are easy to mix up. The existing comment admits the mismatch ("whatever the variable name suggests"). The logic is correct: the older periods' last state entry is closed at the local time of the current period's first state entry. Only the name misleads. I'll rename it to firstPeriodStateEntry, update the null check and the ToLocalDateTime call that use it, and trim the comment so it no longer apologises for the name.

I'm keeping this a pure rename. I won't touch the ordering, the EndTime >= startDateTime filter or the TAG check, so behaviour stays the same. The same kind of cleanup goes through the sibling managers: isNextEntry becomes nextEntryLocalTime, d1/d2 become entries/otherEntries with matching doc params, now1 becomes restCheckEndTime, and newDayEvent/newWorkDayEvent become isNewPeriod/isNewDay to match the methods that produce them. Existing tests should pass unchanged. If there's a test on the boundary EndTime adjustment, it should still check that the older period's last state entry ends at the current period's first state entry time.